The client sends DLF battle commands (DLFStartBattle, DLFTurnAction, DLFEndBattle, DLFUpdateLeague, DLFUpdateEnergy), but the server's command registry does not recognise those names, so battles, league progress and energy restore cannot run. These commands need to be accepted under exactly the names the client sends.

Right now the registry constructor maps command names such as "buy_egg", "hatch_dragon" and "tick_map_item" to their command types through `register`. Nothing is mapped for the DLF names, so a DLFStartBattle or DLFTurnAction request from the client has no handler. The command classes in the dlf namespace now exist, and each one calls into DLFBattles, all but DLFUpdateEnergyCommand after reading its arguments. What remains is adding them to the registry. I register them under the client's own CamelCase strings rather than converting to the snake_case style of the neighbouring entries. Renaming would mean either changing the client or adding an alias layer, and a short comment explains the mismatch.

A test should send each of the five names and check that it resolves to the matching type. DLFStartBattle then needs to set player.battle. DLFUpdateEnergy needs to initialise player.max_energy and player.energy on first use. A request with a missing required argument, such as no battle_type, should fail with "missing_field" rather than crash.